The custom tree view's drawing and message-handling code uses unexplained literals and redundant constructs, which make it hard to read. One is a bare notify code of -12 in the WndProc check, another is a needless cast on the node handle, and a third is a throwaway local for the selected state. Named values and plain expressions are wanted, with no change in behaviour, so future maintainers can follow the intent.

In OnDrawNode, the guard casts e.Node.Handle to IntPtr before comparing it with IntPtr.Zero, even though the handle is probably already an IntPtr, so the cast adds nothing. The selection test copies TreeNodeStates.Selected into a local named SelectedState and uses it twice. I can fold that into the expression directly. In WndProc, the notify header's Code is compared against the magic number -12, and the only explanation is the comment. Replacing it with a named NotifyCode.CustomDraw member makes the check self-describing. I wrap the conversion in unchecked((int)...), which suggests the enum is probably unsigned-backed. Before relying on that, I still need to confirm the member's value and its underlying type. The cast must still produce -12 exactly, otherwise exceptions from the base handler would stop being swallowed for custom-draw messages.

The same tidy-up runs across other files, for example using TimeSpan.Zero and a named field separator elsewhere. Nothing here should alter painting or message routing. A test should pin down two things: that the CustomDraw value compares equal to -12, and that selected versus unselected nodes still pick the same colours.